Screens that want a banner at the top have no single call to request one. They also cannot tell whether that request has finished. Calling code should be able to ask for a banner of a given type. The banner should appear at the top only when banners are available and the player still has ads enabled. Callers should then be able to check afterwards that loading for that type is done, whether or not a banner appeared.

Right now BxWrapper only passes a raw position through: SetBannerPosition hands the int straight to IxviRo. Every caller has to check IxviRo.GetInstance().IsBannerShowAvailable and Configuration.Instance.GetAdsEnabled() on its own before placing the banner at BannerAd.Position.TOP. Nothing records that a banner request for some BxBannerType has been dealt with. So code waiting on a banner, perhaps a loading flow, has nothing to poll.

I'll add LoadBanner(BxBannerType). It places the banner at TOP when both conditions hold, then marks that type as completed in all cases. I'll also add IsBannerLoadCompleted to read that mark. When banners are off or ads were removed, the load counts as finished with no banner shown, so a waiting caller isn't stuck. A List<BxBannerType> with a Contains check before Add is enough, because there are only a few types and it avoids duplicates. I'm leaving SetBannerPosition as it is for existing callers. A test should check two things. First, with banners unavailable or ads disabled, no position is set but the type still reports completed. Second, with both true, the position is TOP. Types never requested should report false, and calling LoadBanner twice should still report true without adding a second entry.